Some local variable names in the CUI-building code are misleading or look like typos, which makes the menu, toolbar and ribbon generation harder to read and maintain. The assembly location is stored in a variable named as if it were the EXE directory, when it is actually the assembly file path. The separator-tracking flag carries a doubled "bb" prefix. The popup-menu separator items reuse a name meant for submenus. I want these names to say what the values really are, with no change in behaviour, so the next person reading this code is not misled.

In InitMembers the code takes System.Reflection.Assembly.GetExecutingAssembly().Location and stores it in strEXEDir. That value is the full path of the assembly file, not a directory, and it need not be an EXE either. It is only a directory after Path.GetDirectoryName turns it into myCuiDir. The name invites someone to use it as a folder, so I'm renaming it to strAssemblyPath. That states exactly what it holds, and it reads correctly next to the GetDirectoryName call.

In the loop that builds menus, toolbars and ribbon rows, bbSeparatorAdded is a plain bool. It is set to true when a short toolbar entry produces a separator. It is checked and reset when a ribRowPanel is flushed into ribRow, which decides whether AddRibbonSeparator runs. The doubled prefix looks like a typo, so it becomes bSeparatorAdded. I have to rename every use together: the declaration, the two checks, the two resets, and the assignment in the separator branch. If I miss one, the build breaks.

The popup-menu separator branch creates a PopMenuItem with -1, parented to either pm or pmPodMeni, and names the local pmupPodMeni. That suggests a submenu, when the item is really a separator whose constructor attaches it to its parent. I'm calling it pmisep, which matches the tbsep naming used for toolbar separators. Both branches declare it in their own block, so reusing the same name causes no conflict. I'm leaving the objects in place and not switching to a discard, because the constructor's side effect is what matters. A discard would be a bigger stylistic change than this cleanup needs.

All of these are locals, so nothing outside the method should be affected. Behaviour should stay identical. A useful check is to generate the CUI from the same input before and after the renames and compare the output. Separators in popup menus, toolbars and ribbon rows should land in exactly the same places.